Two of the ten-print tests in FPTestTests each build the same set of fake sensor images, one per finger, with an identical inline loop. The copies could drift apart, and any new ten-print test would need a third copy. The setup should be shared so that every ten-print test places the same distinct print for each finger, while the tests keep their current behaviour.

Today both TakeTenPrintsSavesEachFingerUnderTheId and TakeTenPrintsCancelKeepsTheEarlierFiles start with the same loop over i from 0 to 9. For each finger it calls MakePrint with the path m_sSensor & "/" & m_sFingers(i) & ".bmp", the value 15 * i and 100. The 15 * i argument is what gives each finger a different image. If one copy changes that step or the path format and the other does not, the two tests quietly set up different sensors. I'll move the loop into a private helper, MakeTenPrints, placed next to MakePrint. A comment will note that it puts a different print on the sensor for each finger. Both tests then call it.

I'm choosing a plain helper over a constructor or fixture because other tests in the class, such as StartPlacesNineButtonsInsideTheWindowApart, don't need ten images. Creating them for every test would add files that those tests never read. The loop body stays word for word, so the files, their names and their contents are unchanged. Neither test's assertions change. The first still expects a "Capture " prompt per finger in order. The second still expects only T2_RI.bmp and T2_RT.bmp to remain after a cancel. This is a test-only refactor, so it needs no new test. Both existing tests should pass exactly as before.